The parallel import routine that turns the picked files into SourceDocuments is hard to read. Its names are cryptic or misleading: procc, list, l, ex, results_, and copy loop variables such as fileName_. Each worker's results go into an untyped object array and are cast back when merged. Similar naming problems turn up across the OcrDocs code. I want this import code cleaned up so its names say what they hold and its types are explicit, while the behaviour stays exactly as it is: the same bucketing, the same page handling and the same merge order.

Today the import step splits the file names round-robin into one list per processor, runs Parallel.For over those lists, and has each worker build its own SourceDocuments. A worker creates a document for each file. It splits PDFs into page images and multi-page TIFFs into frames through MultiPageTiff.Split, and treats anything else as a single page. It increments the shared finished counter with Interlocked.Increment. At the end it stores its list in a slot of results, which is an object[]. After the loop, the slots are cast back to List<SourceDocument> and appended to sourceDocuments in slot order.

Nothing is functionally broken. The problem is how hard the code is to follow. procc, list and l hide what they stand for: a processor count, a set of buckets, one bucket. results next to results_ reads like a typo. ex looks like an exception variable, but it is an extension. Both page loops iterate fileName_ only to copy it straight into pageFileName. Because results is typed object[], the merge needs a cast that the compiler cannot check.

I rename these to processorCount, buckets, bucket, documents and extension. In both page loops I iterate pageFileName directly and drop the copy. I type results as List<SourceDocument>[], so AddRange takes each slot without the cast. I keep the rest of the design on purpose. I could switch to PLINQ or a ConcurrentBag, but that would change how work is partitioned and could change the order of the merged output. The comment above the buckets promises round-robin dealing, and the comment above results promises that slots are merged in bucket order.

The edge cases to keep in mind are the early exits. The PDF branch has a continue and a return inside the worker lambda. A worker that returns early leaves its slot null, so the null check in the merge loop has to stay. A return also drops any documents that worker had already built. I am not trying to change that behaviour in a rename. Renaming the inner loop variable to pageFileName does not clash with the outer fileName or with the old copy local of that name, because that copy is dropped. The finished counter stays as it is with its Interlocked increment.

The same tidy-up belongs in the neighbouring code. In MultiPageTiff I rename filez and outFilez. The settings loader should return its deserialized result directly instead of going through tmp. In the IBAN check, languageCode should become checkDigits, since those two characters are check digits and not a language code, and the redundant conditional drops out of the comparison. Other usages of these names across the project still need a look so everything compiles. A test should pin down behaviour rather than names. For a mixed set of PDF, TIFF and plain image files, the merged sourceDocuments should keep the per-bucket round-robin order, page indices should count up from zero within each document, and finished should end up equal to the number of files processed.